The parameter setup for the add-new-accident stored procedure call is hard to read. It declares a SqlParameter variable up front and reassigns it on every line, even though only the last assignment, the output primary key, is ever used. Readers have to work out that the other assignments are dead. Sibling data classes in the vehicle area are being cleaned up in the same spirit. The goal is parameter code that says plainly what it does, with exactly the same values, types and output direction sent to the database.

Today the accident insert builds its SqlCommand against ADD_NEW_ACCIDENT as a stored procedure. It declares `SqlParameter p = null`, then assigns the result of every `com.Parameters.Add` call to `p`. These cover the date, place, damage part, indemnity money, insurance department, responsibility confirmation, user id, vehicle id and `_PKID`. Only the final assignment matters, because `p.Direction` is then set to Output so the new primary key can come back. The other eight assignments are never read. Values are filled in afterwards through the `com.Parameters[...]` indexer, so they don't need the variable either.

I'll drop the variable and call `Add` directly for each parameter. On the `_PKID` line I'll chain the `Direction` assignment onto the returned parameter. That keeps the output direction tied to the right parameter without a temporary. I could keep a named variable just for `_PKID`, but chaining is shorter and reads as one intent. The order of the parameters, their SqlDbTypes, and the value assignments that follow all stay as they are. This matches the parallel cleanup in the insurance class, where numbered names like `parms1`, `parms2` and `parms3` become plain `parms`, and a temporary DataSet is returned directly.

The one risk is losing the Output direction on `_PKID`, or attaching it to the wrong parameter. A test should add an accident and check that the new primary key is read back from `_PKID` and is non-zero. It should also check that the stored fields round-trip unchanged.